In the simplified ribbon layout, when items get pushed into the overflow popup, the popup lists their groups in reverse. With groups Clipboard and Counter, Counter's header and items come first. Users expect the popup to follow the ribbon's own left-to-right group order, with each group header just before its items, so the popup matches what they see on the ribbon.

The overflow popup renderer builds the `_overflow` div for the tab and walks `overflowTab.Groups` from `Count - 1` down to 0. The comment says this on purpose: for [Clipboard, Font], Font's items come first. So the reversal is baked into the loop, and the popup order ends up mirrored against the ribbon. I think the intent was to match the order in which the layout pass moves items, since it moves them from the end. That is the wrong thing to copy into the display. I'll change the loop to run forward from 0 to `Count` and update the comment. The per-group header logic stays as it is: a header is added at most once per group, just before the group's first overflowed item. How items are ordered inside one group probably needs its own look, but this fix is only about group order.

For the test I'll render a simplified Home tab with Clipboard (paste, copy) and Counter (add). I'll feed `ToggleOverflowDropdownsInBulk` a payload that moves counter/add first and then clipboard/copy, so it mimics the layout pass. Then I click `#rb_tab_sim_ovrl_overflow` and check that the headers and item ids come out as Clipboard, copy_container, Counter, add_container. That pins down both the group order and where each header sits, even when the move payload lists the groups in reverse.